The interface tests do not cover how users keep and reuse their settings. Nothing checks that an instrument setting saved to a file under a name loads the same values back, or that the panel box assignment chosen by the user survives a program end and restart via User.config. Saving a panel box template and choosing it again is untested too, and so is refusing an empty name with the right message. These are everyday user paths, and a regression in any of them silently loses a user's setup. I want tests that drive each path through the real windows and dialogs, the way a user does.

The test class already drives the running program. m_App.Run marshals work onto the program's thread. Field reaches private controls, and Click and Choose press buttons and menu items. Tree.SetValues and ServerHas set and wait on server nodes, and m_App.Messages collects shown message boxes. What it cannot do is get past a modal dialog. The Save buttons in ModuleIPSFileHandling and in the panel box template module open FormSaveIPS or FormSavePanelbox with ShowDialog, so a click never returns until someone answers.

I could build the dialog myself, or reach into the module's save routine by reflection and pass a name. That skips the module's own handling of the dialog result and the name, and that handling is exactly what the unnamed-file test has to exercise. So I answer the dialog the way a user would. Before the click, an AnswerDialog<T> helper starts a WinForms Timer on the program's thread, firing every 100 ms. On each tick it looks through Application.OpenForms for a visible T. When it finds one, it disposes the timer, lets the test fill the name, and sets DialogResult to OK. The timer ticks inside the dialog's modal loop, so the blocked click completes normally. Setting the name probably needs FluoName and PanelName to be settable on those forms, and that still needs a look. If no dialog appears, the timer keeps ticking harmlessly, but the test then fails on its file assertion rather than hanging.

User.config is written when the main window closes and read when it starts. Restarting the program inside a test is costly. Instead, a small CallMainFrame helper invokes the private SaveUserConfig and LoadUserConfig on MainFrame.Instance by reflection. The sequence is: choose "Gain" in the panel box list, save, and check the file contains Panel0="PB_GAIN". Then switch the nodes to PB_ZOOM/Zoom, load, and expect PB_GAIN/Gain again. Because User.config may already hold the developer's data, I read it first and restore it in finally, or delete it if it did not exist.

The settings-file test needs the full start, because the module lists no settings files otherwise. It sets that mode when it creates the module and sets it back, disposes the module and deletes the file in finally. It sets Zoom to 3.5 and Pinhole to 0.0002 and saves as "A10 Test" under the user settings path. Then it resets both values and picks the node tagged "A10 Test" under m_TreeNodeUserSettings in m_TreeComboBox. It first selects the parent without firing an event, so only the real choice fires. The template test saves "A10 Template.ptt" into ActualUserTemplatePath with PB_PINHOLE/Pinhole, switches to PB_ZOOM/Zoom, and picks the template in m_ComboSettings.

The tests should pin that the files actually exist after saving. After reloading, the server must report Zoom 3.5, the tree must show Pinhole 0.0002, and the state node's Zoom must read 3.5. The template must restore KeyName and TypeName and record "A10 Template" as PanelBoxTemplate. For empty names, the IPS path must show "You cannot save an unnamed file" and the template path its resource string ID_ModuleLoadSaveDeleteSettings_SaveUnnamedFile. Neither *.ips files nor template files may appear.

One edge case is that asserting empty directories assumes no leftovers. That holds only because every test here deletes its own files in finally. Each test that changes them also restores the panel nodes to PB_ZOOM/Zoom or Zoom/Pinhole to 1.0 and 0.0001115, so that later tests start from the same state.